The global fields on the partial class __Global are declared over and over in several source files: pg, sCommand, sBugs, goBug and many FB_ strings, plus constants such as JS_VERSION. This duplication makes the class hard to maintain and, now that the parts are merged as partials, gives conflicting member definitions. Each global should be declared exactly once.

Right now this file declares its own copies of pg, sCommand, sBugs, ixDiscussTopic, ixDiscussGroup, fAlaCarte and goBug. It also declares FB_ESTIMATE, FB_LIST_ALL, FB_LOADING, FB_REMAIN and FB_VARIOUS, next to the strings only it uses. Other files that make up __Global repeat many of the same names. One of them was even a plain class and not a partial. Once every part is a partial of one class, each duplicate field becomes a compile error, so the shared ones need a single home. The file that keeps pg with its doc comment looks like the natural place. I am dropping the shared globals here and keeping the case-specific ones, such as gfMultipleBugs and the checkin, estimate-breakdown and scout strings.

The alternative would be to keep the fields in this file and strip them from the others. That spreads ownership around with no pattern. Before I delete FB_ESTIMATE, FB_LIST_ALL, FB_LOADING, FB_REMAIN and FB_VARIOUS, I need to confirm that another part of __Global still declares each one. Some of these may also have lost every declaration in the other files. The test is that the project builds and that these globals still resolve to a single shared instance.